When an asset sales order is approved and the server rejects the save, the page still treats the order as approved and offers UnApprove, even though nothing was stored. The failure is shown as a warning and then lost. A refused approval should leave the order as a draft, with Approve still on offer, so users are not misled about the document's state. A test should cover this case.

Approve sets POHeader.DocumentStatusId to 2 and then awaits SaveBatchHandler, putting the status back to 1 only when the handler returns false. The handler's catch block shows a warning toast and then rethrows, so a failed save never returns false and the rollback never runs. Approve is also async void, so the rethrown exception is never observed. The status stays at 2 and the UI shows UnApprove. I'll make the catch return false after the toast, though the handler's doc comment so far promises false only on validation failure. I'll make Approve return Task so callers and tests can await it, and update both doc comments. UnApprove probably relies on the same false return, so it should now roll back on a failed save too, but I still need to confirm that.

For the test, the order is saved through updateHeaderAndDetails as a PUT. The test Wire handler only fails POSTs, so I'll give it an optional method parameter that defaults to "POST" and compare it with request.Method.Method. Existing uses keep working unchanged. The test stores an asset sales order, opens it with the failing PUT wired in, and waits for the grid to load. It then presses Approve and asserts that no UnApprove button appears and that Approve is still there.